When a product arrives from the SAP export with a second product attribute, the attribute is lost. The parameter file can define the attribute code with its name, and the product's attribute file can link the product to that code, yet the imported product has no second attribute. The same holds for several other numbered attributes. Those attributes should arrive on the product just like season, line and subfamily already do, because downstream classification relies on them. An attribute code that does not exist should be reported, not silently ignored.

In the product import, the blocks for attributes 2, 3, 4, 5 and 7 each call FirstOrDefault on the registry collection (productAttributes2 and so on) and throw the result away. The null check that follows tests the collection itself, not the lookup result. So a known code is found and then dropped, and an unknown code never reaches RaiseEntityNotExists unless the whole collection happens to be null. Attributes 1 and 6 are handled differently and do arrive. That explains why the second attribute never shows up.

I plan to give each of those blocks its own local, such as productAttribute2, set to null first. I then assign the lookup result to it and test that local in the null check. The local then has to be written onto the product in the same way the working attributes are. I prefer keeping the same per-attribute block shape over a loop across all nine, because each registry is a separate typed collection and each block names its entity in the error. Collapsing them would mean reflection or casting for a small saving. The blocks after 7 need the same check, since the same copied pattern probably repeats there.

The HQR Products class that the tests use to read products back only exposes Attribute1Id and Attribute6Id among the attributes. To assert on the second attribute, it needs Attribute2Id. I will add the rest through Attribute9Id at the same time so the model matches the table and later tests don't have to touch it again.

For the test, I am extending the existing SAP product import test instead of writing a new one, since it already builds the full set of S2 files. I add a parameter record of type "09" to S2_PRPCD with a fresh code from Hqr.Unique("A") and the name "Polarized". I also add a matching "09" line for p1 to S2_PROPA. This assumes the importer maps type "09" to the second attribute. I still need to confirm that mapping in the importer before relying on it. The assertion reads Attribute2Id?.Name and expects "Polarized". Using the null-conditional means a missing link fails as a clear value mismatch rather than a NullReferenceException that hides the reason.

I want the test to pin down three things: a valid code ends up linked on the product with the name from the parameter file, the existing season, line and subfamily assertions still hold with the extra record present, and the producer and family checks are unaffected. A case for an unknown attribute code raising an error would also be worth adding. The existing tests don't show how the import reports that, though, so I'll check the error path before writing it.